The incentive tests hold two whole-lobby scene tests. One checks that due incentives are collected when the lobby opens. The other checks the sale banner, its timer and its package dialog. Both load the full lobby and run frames, and they check lobby behaviour more than incentive rules. The sale test also leans on wall-clock timing and fixed price text. I want the incentive tests to cover incentive logic only, so the suite is faster and less fragile.

Today LobbyCollectsDueIncentivesWhenItOpens adds Inc(-1, 1), reloads "LobbyFull" and runs a second. It then expects 500 more credits and six pending incentives. LobbyShowsTheSaleAndItsPackages calls SaleOn and runs 1.1 seconds. It matches the SaleTimer text against "1:00:00" or "0:59:5." and expects "40% OFF" and a single SaleIncentive. It then clicks BuyButton and SaleButton and looks for "$11.99" and the SaleDialog clone. That is a lot of scene, clock and price detail for a file about incentives. The timer regex in particular is the kind of check that breaks on a slow run.

I'll drop both tests rather than patch them. The theory that follows already feeds cases like (-1, 1, "Credits", 500, true), which probably covers due-credit collection without booting the lobby. The sale display is a lobby concern, and LobbyTests still asserts DiscountText is shown. I still need to check whether the rest of the sale flow (timer, dialog, package cost) is pinned anywhere else. Once these tests are gone, SaleOn and perhaps Inc may have no callers left, so I'll check whether they are still used. The remaining incentive tests must still pass on their own.